The hex-file filename check in the Commander upload code uses a vague boolean `flag`, and it sets it with a roundabout ternary. This makes the "Bad Filename" warning path hard to read. The check should state its intent plainly, with the same behaviour, so the code is easier to maintain.

Right now, after taking the file name without extension, the code finds the last 'V' with LastIndexOf. It sets `flag` through `v > 0 ? false : true`. Then it marks the name as bad if the part after the 'V' doesn't split on '.' into exactly three pieces. If `flag` is set, the user gets the YesNo "Bad Filename" prompt. The logic works, but both the name and the ternary hide what the boolean means. I'll rename it to `badFileName` and set it straight from `v <= 0`. That is the exact negation of `v > 0`, so a missing 'V' (-1) or a leading 'V' (0) still counts as bad.

This is a pure readability change. I'm not touching the Substring call, the version-count check or the message text. The variable is local, so nothing outside this method needs updating. A test should cover these cases: "Pyxis V1.2.3" is accepted; "V1.2.3", a name with no 'V', and "Pyxis V1.2" all trigger the prompt.